The freight shipping code depends on helpers whose names don't describe what they do. Examples are the accessorial/reference lookup type at.aR and the site account accessor mh. This makes builder classes such as the freight ship-request builder hard to read and review. These helpers should have descriptive names across every caller, and shipping behaviour must stay exactly as it is.

This builder's constructor stores an at.aR built from the shipment info and the first package. It keeps that as the accessorials field, and aER and other builders later query it through aS and aU to find options like "Billing Options". It also gets UPG account properties by calling mh on the site settings and then doing an `as` cast. That cast yields null when the account holds another carrier's properties, and the null goes on to the builders. None of these names tell a reader what they return. The fix is a rename and not a behaviour change. The type becomes App.Shipping.Support.ShipmentReferenceLookup, and the site accessor mh becomes GetAccount.

Because a rename has to apply everywhere at once, I also need to update several other places. These are the rate request builder (which uses the single-argument constructor), the aER constructor signature, the label filler, and the member accessors: aS becomes ContainsName, aU becomes FindByName, and the value fields become OptionValue, SecondValue and ThirdValue. Callers I can't see here still need a look. I'll keep the null-producing `as` cast as it is. The useful tests are the existing request-building tests, which should produce identical requests, including the case-insensitive "T"/"C" billing selection.